On the picture book character slot, a character whose grade equals the number of star slots gets no grade stars drawn or positioned at all. Every grade from 1 up to the full star count should display and be centred correctly.

Both SetGradeStar and the second method that uses the 0.35 factor only act when grade is between 1 and _gradeStars.Length - 1. The comment says this outright. A grade equal to the array length is a valid grade, since it just fills every star slot, but it is silently ignored and the row keeps whatever state it had. This is an off-by-one in the upper bound. The fix is to make the check inclusive, grade <= _gradeStars.Length, in both methods. Widening the array or clamping the grade would hide the real problem. The 0 < grade lower bound and the _gradePosition null check stay as they are, and the comments are updated to match.

The body still reads _gradeStars[0], so it needs a non-empty array. That holds whenever the bound passes with grade at least 1. Any loop over the stars in the unshown part of the body probably indexes up to grade - 1. I still need to check that it does not step past the array at the top grade. A test should call each method with grade equal to Length and check that all stars are active. It should also check the offset of -width*grade*0.5 or -width*grade*0.35. It should confirm that 0 and Length+1 still do nothing.